In plan-plus-centerline mode (PinMianAndCenter), the two point-calculation grids disagree on the elevation they show at the offset point. One path fakes a tiny 1.0E-8 offset to get a value. The other never sets that elevation, so it shows whatever the point already held. In this mode, both grids should show the centerline elevation at the offset point, the same way.

Today the two places that handle PinMianAndCenter do different things. The first calls GetWayCoordinates with a third argument of 1.0E-8. That is probably the offset overload, which works out a superelevated PianJuH at an almost-zero offset, a trick that depends on floating-point noise. The second calls the two-argument overload and never touches PianJuH, so the grid shows a stale or default value. In this mode no cross-slope is involved, so the honest value is the centerline elevation. I will make both places call the two-argument overload and then copy LiChengPt.H into PianJuH. This is better than keeping the near-zero offset hack, because it states the intent directly and does not depend on how superelevation behaves at a vanishing offset. I still need to confirm that the two-argument overload fills H.

I will put the copy on the same single-line If, separated by a colon. In VB both statements then belong to the Then clause, so PianJuH is only overwritten when PinMianAndCenter is set. The existing comment says the last call wins when several flags are set. If PinMian3D is also on, its result still replaces this one, and that is unchanged. A test should check that, with only PinMianAndCenter set, PianJuH equals H in both grids. It should also check that with PinMian3D set as well, the 3D offset elevation still comes out.